The challenge tab has two problems. Choosing a monster in the selector list does not bring up that monster's content. When a breakthrough finishes, the red dot it refreshes is the old breakthrough dot instead of the challenge tab's check. Clicking a monster should show its details, and the tab's red dot should stay accurate.

At present, each selector row from ChallengeMonsterSelectorPool is initialized only with its monster entity and the toggle group. That means the row cannot tell the page it was picked. I will hand the page's ShowContentForMonster to Initialize as a callback, so choosing a row shows that monster's content. The selector's Initialize signature has to change to match. That method is elsewhere, and I still need to check that it calls the callback when its toggle turns on, and only then.

For the breakthrough, the animation callback calls RedDotCheckManager.Check with RedDotType.Breackthrough. The other main tabs now take RedCheckType values, which map to each tab's RedDotName. The badge tab, for example, calls SwitchDotState with RedCheckType.Badge. So the challenge page should check RedCheckType.Challenge. I also need to confirm that RedDotCheckManager.Check accepts that type.

A test should verify two things: clicking a selector shows content for that monster's id, and finishing a breakthrough re-evaluates the challenge tab's red dot.